Uploading candidate and employee documents can put the file in the wrong place or fail. The save path is built by gluing the folder and file name together, so a folder setting without a trailing separator yields a broken path. Uploads should land inside the intended documents folder however the folder path is written.

In these upload actions, ImageFolderPath is chosen by branch. The branch I can read builds it from GetRootAllAccountAppFolder, the DBName session value and a literal ending in a backslash, so that one is fine. The other branches probably come from settings that may or may not end in a separator. The file is saved with ImageFolderPath + fileName, so a folder like "...\Docs" plus "cv.pdf" becomes "...\Docscv.pdf". The same pattern appears in three places: two single-file upload actions that return UploadFileName1, and the loop that saves Documentfilename before storing it on objclsCandidateDocumentToAcceptModal.

I'll use Path.Combine at each save call. It adds the separator only when it is missing, so paths that already end in one do not change. I don't want to normalise ImageFolderPath itself, because it is assigned in several branches. I need to confirm that System.IO is imported in this controller. A test should save into a folder given without a trailing separator, and also into one given with a separator, and check that the file exists inside that folder under the expected name.